The surface-info check named Invalid() returns true when a surface actually has thickness (0.001 or more), which is the reverse of what its name says. Call sites read as if they add invalid surfaces, which is confusing and error-prone. The name should match the behaviour, with no change to results.

Today Invalid() returns false for a Thickness under 0.001 and true otherwise, and its doc comment even warns that the name reads backwards. In this FENSALIX export code, si0 and si1 are added to result only when Invalid() is true. Each gets a fixed placeholder name if it has none. The effect is that surfaces with real thickness are kept. I could flip the method's logic to match its name and negate every caller, but that risks missing a call site and silently reversing behaviour. Renaming the method to HasThickness() keeps the logic as it is and makes each condition read correctly.

The rename has to reach every caller. That includes the front/back surface code and the wall-core offset code in Revit2GFCOperation. Other callers, including reflection or string references, still need a search. A test should pin down that thickness 0.0009 gives false and 0.001 gives true, and that only thick surfaces reach the result.